The room-chat retention test asserts an exact count of stored Room lines. That count breaks whenever the shared database already holds Room chat from other tests or fixture data. The test should check only the 120 lines it writes itself for user 5, so it passes whatever else is in the store.

The test adds 120 Room lines for user index 5 through ChatHallManager.AddRoomInfo, with timestamps a day ahead. It then reads every Room row with SqliteManager.GetAllChatData and expects exactly 99 of them, with "line 20" gone and "line 21" kept. Because the query returns every Room row in the database, any Room chat left behind by other tests or seeded data changes the total, and the exact count fails. Fixture data in neighbouring tests also seems to be growing (extra shop and song entries), so the store is probably not clean here.

I keep the assertions as they are and filter the result to rows whose userIndex is 5. A fresh database per test would be heavier and might hide problems the shared setup is meant to catch. The filter assumes nothing else writes Room rows as user 5, which still needs a check. The test still pins down that 99 lines survive trimming, with line 20 pruned and line 21 kept.